New footer records do not start at zero views. ViewsCount is treated as database-generated, so whatever value the application assigns is never written on insert. A new footer should get its ViewsCount from the application so that its view tally starts at zero.

ViewsCount on this footer entity carries DatabaseGenerated(Identity), and its doc comment says plainly that a count set in code is not sent on insert. That is the cause: EF skips the property when building the INSERT and expects the store to supply it. A view counter is not an identity. It is ordinary data the application owns and increments. I switch it to DatabaseGeneratedOption.None and rewrite the summary to say the value is set in code and sent on insert, so a new footer starts at zero views. Version and SyncId keep Identity, because they really do come from the database. Their comment currently says "like ViewsCount", so I drop that comparison.

The column's definition in the database and any migration or snapshot probably still mark it as identity or computed, and that needs a look. A test should insert a footer and check that the stored ViewsCount is 0 (and that an explicitly set value round-trips), while Version and SyncId are still populated by the database.